In the map debugger, a stepped run (biRunStepped) after a normal Run keeps writing into the target document that the Run already filled. That target ends up with the Run's elements plus the stepped run's elements, and the target tree mixes both. A stepped run should start on a fresh target of its own, as Run does, and leave the Run's target as it was.

Today the stepped-run handler hooks Map.OnDebugNextStep and then attaches to events on Map.TargetDoc. It never re-initializes the map, so it steps over whatever TargetDoc the previous Run left behind. The existing test shows this: after a Run and a stepped run, the target root holds 2 elements. The comment near where biRunStepped is enabled also says the stepped run goes over the source and target of the Run, which is the behaviour I want to change.

I'll do what Run does before stepping. I call Map.InitializeExecute with _curSourceDocSet when it is set and with _curSource otherwise. Then I call Map.CreateNewTargetDocument, set _curTarget to the new TargetDoc, and rebuild tlTargetObject from scratch with a root node whose Tag points at the root element, and the root's Tag back at the node. This has to happen before subscribing OnElementInserted and OnCurrentSet, or the handlers would attach to the old document. CreateNewTargetDocument is internal in the map class, so it needs to become public. The test should check that the Run's target keeps a single element, that the debugger's _curTarget also has exactly one, and that the step stops are unchanged.